The configuration settings class keeps the data-rollup port default (3121) and the distribution-server maximum download size default (5 GiB) as bare literals. Each value is written twice: once as the fallback when loading from the property bag and once as the "is this still the default?" test when saving. Comments warn that the pairs must change together, but nothing enforces it. If they drift apart, an unsaved default loads as one value and saves as another. Each default should be defined once, and loading and saving should both use it. Current behaviour and stored data should stay exactly as they are.

The load path reads DataRollupPort with a fallback of 3121 and DistributionServerDownloadSize with a fallback of 5368709120L. ToPropertyBag writes each key only when the current value differs from that same literal. The pattern is sound: defaults are not persisted, so a missing key means "use the default". Its correctness depends on two copies of each number staying identical, and the only guard is a comment. Most of the neighbouring settings already avoid this. MaxResultAge, LastPatchSyncUpdatedOn and PatchSyncAssessmentInterval all load and compare against a named default on their settings class, such as DataRollupSettings.DefaultMaxResultAge or DistributionServerSettings.DefaultPatchSyncAssessmentInterval. These two fields are the outliers.

I will follow the convention the file already uses rather than add a private constant in this class. The port default goes on DataRollupSettings as DefaultPort, and the download size goes on DistributionServerSettings as DefaultDownloadSize. I still need to check whether either exists already and add it if not. Keeping the default next to the property it belongs to matches the other fields and lets other code find it. A local constant would fix the duplication here but would leave the settings classes without a stated default. I also drop the two warning comments, since there is no longer a second copy to keep in step. The maintenance settings are being cleaned up the same way, with EntitySettings.DefaultDaysToKeep and HistoricalDataSettings.DefaultACEventsToKeep replacing literals, so this brings the whole area into line.

Types need care. The old literal carried an L suffix, so SelectValue resolved to long for the download size. DefaultDownloadSize must be declared as long with the value 5368709120, or the generic inference changes and the constant will not compile. DefaultPort must be an int, matching how the port was read before. The values themselves must not change. Existing property bags contain neither key when the user kept the defaults, and they must keep loading as 3121 and 5 GiB. I should also check whether the 5 GiB comment belongs beside the new constant, where the 5 × 1024³ derivation is still useful.

Nothing else in this method needs to change. Other callers that hard-code 3121 or the 5 GiB size elsewhere in the project could probably switch to the constants too. I will search for them, but that is optional here.

A test should cover three things. Loading from an empty property bag should give Port equal to DefaultPort and MaxDownloadSize equal to DefaultDownloadSize. Saving settings that still hold those defaults should write neither key. Setting either field to a non-default value should write its key, and loading that bag back should return the same value. Pinning the constant values themselves, 3121 and 5368709120, guards against an accidental change to what existing installations fall back to.